On a fresh profile, with no saved progress for a level group, the game reads progress as 0. Levels are numbered from 1.DL3, so a new player should start with level 1 available. The end-of-game screen is also blank: the game draws nothing in the Game_end state, so the results or times never appear. The level-select menu also needs its second, larger font loaded, or it cannot draw its bigger text.

Right now the level counter `licznik` comes from `Ustawienia.odczyt`. For the two built-in groups the key is "lvl_True" plus the group name, and for mods it is "lvl_" plus the group name. In both cases the fallback is "0". Level files start at 1.DL3, and a mod group only counts as present when its 1.DL3 exists. So a missing key should mean "first level reachable", and I change both fallbacks to "1". The mod branch still sets `licznik` to -1 when 1.DL3 is missing, and that check runs after the read, so it keeps working. Players who already have a saved value are unaffected, because the fallback only applies when the key is absent.

The end screen draws nothing because the Game_end block in Draw only opens and closes the sprite batch. I have it draw `menu_czasow` there. I call `menu_czasow.Update()` in Update next to the other per-state menu updates, not inside the game_menu branch. I still need to check that the times menu is safe to update outside Game_end, or narrow the call if it is not. In LoadContent, `menu_plansz.font2` gets the "Arial48" sprite font next to `font_lvl`. I need to confirm that field exists and that the Arial48 asset is in the content project. A test should pin down a fresh profile starting at level 1 in both a built-in group and a mod group, a mod group without 1.DL3 still reporting -1, and the Game_end state drawing the times menu.